The circuital-solution options in the CPM and RRS editors should be set up once when the dialog opens, from the loaded checkbox state, and afterwards follow only that checkbox. The general control-enabling step should no longer touch them.

Right now `AbilitaControlli`, in both `CPM_Editor` and `RRS_Editor`, enables `ckbSoluzioneImpiantistica` and then calls `EnableCircuitalSolutionOptions`. That ties the circuital options to every run of the general enabling routine. Setting `Checked` in `ImpostaControlli` already fires `CheckedChanged`, which runs `EnableCircuitalSolutionOptions`, so the options get evaluated more than once. If `AbilitaControlli` is also called from other places, which still needs a look, it would recompute them at points unrelated to the checkbox.

I'll take the call out of `AbilitaControlli`. In each `OpenDialog` I'll make it explicitly after `ImpostaControlli`, so the checkbox value it reads is already loaded, and before `AbilitaControlli`. The explicit call still matters when the stored value equals the default and `CheckedChanged` doesn't fire. I need to check that `AbilitaControlli` doesn't reset the enabled state of controls that `EnableCircuitalSolutionOptions` manages, since it now runs afterwards.

The order and `CheckedChanged` comments in `RRS_Editor` need updating to match. A test should open each editor with the flag true and false and confirm the options match. It should also confirm that a later `AbilitaControlli` leaves them unchanged.